Opening Load Game with an empty .plsave in the Saves folder (a crash while saving leaves one behind) breaks the save list. The empty file should appear with the other saves, marked as an outdated version, and the rest should still load.

When the save list is built, the header reader reads `SaveVerID` with `ReadInt32` before it enters the try block that covers the other header fields. On a zero-byte file that first read runs past the end of the stream. It is outside the guarded region, so the exception escapes, and the listing probably fails instead of carrying on. I could check the file length up front, but the try already exists so that truncated headers like cut.plsave are tolerated. Moving the version read inside it handles empty files the same way. `SaveVerID` then stays at its default, and the row should show the outdated-version label. I still need to confirm that the existing catch covers an end-of-stream error.

On the writing side, the `ArgumentNullException` catch writes nothing. I will make it write an empty string so the fields that follow stay aligned when a string is null. The test should list "empty.plsave     (OUTDATED VERSION)" next to cut.plsave and old.plsave.